The start tests only check that RootMeta reaches its Main menu and shows the player's name somewhere on screen. Several startup paths the program really uses have no coverage. These are: a tap on the hub reaching another menu, a mission moving from the hub into battle and back through the level loads, RootPreLoading asking a profile with no age for it before continuing, and the embedded client linking to its server world. The check for "this menu is showing" is also loose. It should mean a visible menu, and values should be matched as the screen actually prints them.

Today StartTests builds a World through Start.Program.Create with embedded hard-coded to false. ShowsMenu then runs frames until the screen dump contains the menu name with a space after it, preceded either by a space or by a newline. The single test asserts that the raw PlayerName string occurs anywhere in the dump, and that the profile's FedId is the device_id credential from profile.json. Nothing drives the UI, so nothing proves a button does anything. The embedded flag and the other root classes are never exercised.

The menu check is the weakest part. A bare substring match succeeds for a menu that is loaded but hidden. It also succeeds when the name happens to appear elsewhere in a line. For the cases I want, such as waiting for HUD after a level load or Main after returning, that could pass before the transition has really finished. I'll split the dump into lines and require a line that, once trimmed, starts with the class name plus a space and also contains " visible ". I'm renaming the helper to Shows, since it now means exactly that. For values I'll match the quoted forms the dump prints: the name in quotes, and the energy as "Energy/MaxEnergy" from the profile's Energies and MaxEnergies. I'll wait for them with Frames.RunUntil rather than asserting once, because the text may fill in after the menu becomes visible.

To drive the UI, the test class needs its own ConsoleScreen writing to a StringWriter and running app.RunFrame. Then it can execute "tap" and "wait" commands like a user. On the hub, the daily journal opens first, so the test taps menu_journal_today/btn_close before tapping btn_champions. It then expects ChampionInventory to be visible.

For the mission path I'd rather not script the whole team-selection flow. Instead I'll take the RootManager named "root" from the active stage and call GameplayBridge.PlayLevel directly, with levels 1 and 2, SP_ADVENTURE and Difficulty.Normal. Then I'll expect HUD, with the root being a RootAction. After that, LoadHUB should bring back Main with a RootMeta root. That exercises both level loads through the program's real wiring. Each load probably creates further worlds in the app, so Dispose must also dispose everything in app.Worlds, not only the first world. Otherwise servers or worlds leak into later tests in the collection.

For age gating I need a profile whose MyUserDetails.Age is 0, without touching the shared data. I'll copy the files of the default data dir into a temp dir, edit profile.json there, and start RootPreLoading expecting AgeGating. The copy takes only top-level files. That is probably enough for this startup, but it is worth a look if the root reads subfolders. Then the test waits 1000 ms through the console and expects FirstLoading on screen. The age-gating menu class is now AgeGating, so the wait uses that name.

For embedded mode, StartRoot gets an embedded parameter that is passed through to Create. Starting RootAction and waiting for HUD should leave world.Client.CurrentClientLink ready. Its EmbeddedWorld.Server should report exactly one connected client, which pins down that the loopback link is actually made. The tests should fix the visible-menu rule, the quoted name and energy values, the root type after each level load, the age prompt for a profile with no age, and the single loopback connection.